The loop in TalkPanel that builds the language/phrase list is hard to read. Names like ee, js, lable and ll say nothing about what they hold. The setup of each item's label takes three steps. I want it tidied so it is easy to maintain, with the behaviour left exactly as it is.

When game is null, TalkPanel sets it from Game.game. It then walks the strings returned by DataXml.Language() and creates a "Prefabs/LanguagePrefabs" instance for each one. Each instance is placed 44 units below the previous one. Its first child's UILabel shows the string, and its LanguaugePrefab gets this gameObject, the string as talkText, and the zero-based index as talkId. The logic is fine, but the names are opaque. The only use of the lable/ll locals is to assign the label text once.

I'll rename the list to phrases and the loop variable to phrase. I'll also fold the child-label lookup into a single chained expression. I am not adding a null check on GetComponent<UILabel>(), because the current code doesn't have one either. The existing comments about spacing and the zero-based talkId stay where they are. I'll also leave the odd LanguaugePrefab spelling alone, since renaming that type would touch other files. This is a pure refactor. Ideally a check confirms that the item count, positions, label text, talkText and talkId strings all stay the same.